When several meshes are written into one OBJ file and one of them has no UVs or no normals, the face indices of the meshes after it point at the wrong texture coordinates or normals. Reading the file back then gives those later meshes UVs or normals that belong to another object, or indices past the end of the list. Each object should keep its own UVs and normals on a round trip, whatever the objects before it carry.

Obj.Write goes through the items, clones and transforms each mesh, and writes its v lines. It writes vt lines only when hasUv is true and vn lines only when hasN is true. Each face corner then uses one number, the local index plus vOff, for the position, the UV and the normal alike. vOff grows by m.Positions.Count after every object. That works only while every object writes all three lists. If the first object has no UVs, no vt lines come from it, but vOff still moves past its vertices. The second object's "v/vt/vn" references then skip beyond its own vt entries.

The fix I want is to track the three lists apart: vOff for positions, and new tOff and nOff that start at 1. tOff grows by m.Positions.Count only when the object wrote UVs, and nOff only when it wrote normals. That matches how many vt and vn lines actually went out. The count is the same as the positions because UVs and normals are written one per vertex with the same local index. The face string then adds each offset to the local index j on its own part of the corner. A test should write a cube stripped of UVs and then an intact cube, read the file back, and check that the second mesh's UV set equals the original cube's UVs.